The totals routine in this accounting report form keeps its running sum of opening balances in a local named `vmsi`. That name is cryptic next to its siblings `vmdebe`, `vmhaber` and `vmsaldo`, which read plainly. Anyone maintaining the form has to work out what "si" means. The local should have a self-describing name. The totals the form displays must not change.

The routine zeroes a set of decimal accumulators and loops over `dtReporte.Rows`, summing the "debe", "haber", "saldo_inicial" and "saldo" columns. It then writes each nonzero total into its textbox, formatted with `GlobalesVariables._formatonumerosmillares2decimales`. Only the opening-balance accumulator has an abbreviated name, `vmsi`, so it reads as noise unless you trace it back to the "saldo_inicial" column. I am renaming it to `vmsaldoinicial`. That matches the column it sums and the `txtTotCtaSaldoInicial` textbox it feeds, and it keeps the `vm` prefix the neighbouring locals use. Other forms in the Contabilidad area are getting the same kind of cleanup, with vague locals replaced by descriptive ones.

A fuller refactor is tempting, such as folding the four accumulators into a helper or computing the sums with `dtReporte.Compute`. I am deliberately not doing that. The goal is readability without any risk to the figures. Changing how the sums are computed could affect null handling and the `!= 0` guards that decide whether a textbox is filled. The rename has to cover the declaration, the initialisation, the accumulation inside the loop and both uses in the display block. The variable is local, so nothing outside the method is affected. A test or manual check should confirm that the opening-balance total stays identical on a report with a nonzero total. It should also confirm that the textbox is still left untouched when that total is zero.